The font path "Fonts/04b03b" is written out as a literal in several layers, including the button-hint labels and the press-start label. Limits like max life and max level are also repeated as literal numbers. Changing the UI font, or one of those limits, means hunting through every file and risks missing one. These values should be defined once and shared.

This layer builds four hidden "Press" labels, textA, textY, textX and textB, for the button prompts. Each one passes the literal "Fonts/04b03b" to the Label constructor. The same string appears in the press-start layer and in the narration layer's font load. So the font name is duplicated and could drift if someone edits only some of the copies. I'm moving the font names, along with the life and level limits, into a shared GameConfig class and pointing the labels at GameConfig.DefaultFont.

I could use a local constant in each file, but that still leaves separate copies per file, and the other layers need the same value. The constant has to hold exactly "Fonts/04b03b", or content loading changes. The label positions, text and visibility stay the same. All that should change is where the font path comes from. The check is that the prompt labels still load and render in the same font as before.